Passing the same Hashtable twice to GetAllItemBillByPage, or any of the sibling by-page methods, currently throws, because "currpage" and "pagesize" are already in it. Callers should be able to reuse one filter table across page requests, for example when fetching the next page.

Today GetAllItemBillByPage calls table.Add for "currpage" and "pagesize" on the caller's Hashtable, then hands it to QueryForList with "ItemBill.ItemBill_GetByPage". Hashtable.Add throws when the key already exists. So a caller who keeps a filter table and asks for page two gets an exception on the second call. The doc comment even records that the same table cannot be passed twice. Assigning through the indexer instead inserts the key or replaces its value, so the method works on both the first and the second call. Copying the table would also avoid the throw, and it would stop the mutation. But callers may probably rely on the table being changed, so I'm keeping the in-place write and only updating the comment to say existing keys are replaced.

The same Add pattern appears in the sibling paging methods, such as ItemFiles, QuotationAll, BuyingRequest's GetByPage and GetByPageByOrder, and ChatRecords. They should all get the same fix and comment change so their behaviour stays consistent. A null page still throws as before. A test should call the method twice with one table and different PageStructure values. It should assert there is no exception and that the table holds the second call's CurrPage and PageSize.